The achievement controller crashes when a plane is bought or upgraded, because both of its report methods just throw. They should report an achievement when the player owns a plane and another when every upgrade of one plane is bought. Designers must be able to leave either achievement unassigned without anything breaking.

Right now ReportUnlockVehicleChange and ReportVehicleUpgradeChange both throw NotImplementedException. Any shop path that calls them after a purchase therefore fails. I am adding two inspector-assignable Achievement fields, vehicleUnlocked and vehicleFullyUpgraded. The unlock report checks ProfileManager.isVehicleUnlocked for the given vehicle and reports only when that is true. The upgrade report loops over every StatType value and returns early at the first one where ProfileManager.isUpgradeUnlocked is false, so the achievement goes out only when all stats are bought. A shared private Report method ignores a null achievement, logs the id, and passes the achievement to GameSocialController.Instance.UnlockAchievement.

I check the profile again instead of trusting the caller. That way a report called after a failed or undone change sends nothing. Reporting again when the achievement is already held is probably harmless, but that depends on how UnlockAchievement handles repeats, and I still need to look. Tests should show three things. Buying a plane with an assigned achievement reaches the social controller. A partly upgraded plane reports nothing. Unassigned fields throw nothing.